Uploads in the account pages are rejected when the file extension's letter case differs from the configured allowed types. For example, "PHOTO.JPG" fails even though "jpg" is allowed. Valid files should be accepted whatever the case of their extension, so users are not blocked for no real reason.

Two places in this file loop over allowedFileTypes and set fileIsValid when fileExt equals "." plus the entry. The check uses the == operator, which in C# compares strings ordinally and case-sensitively. So an extension like ".JPG" or ".Png" never matches a lowercase configured entry. I don't know here how fileExt is derived, but nothing in the comparison normalizes it. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That is culture-independent, so the Turkish-I problem of ToLower or ToLower() with culture doesn't arise, and no lowercased copies of the strings get allocated.

Both call sites need the same fix or the two upload paths will disagree. A test should cover uppercase, mixed-case and lowercase extensions being accepted, and a disallowed extension still being rejected in any case. An empty extension should also still fail.